The Game Center score list keeps its own copy of the rule for formatting scores, which duplicates the dot-grouped thousands format that StoryState uses. If one copy changes, the two screens drift apart. Scores should be formatted by one shared definition so they always look alike.

Right now GameCenterStart declares a private static NumberFormatInfo with NumberGroupSeparator set to ".". Its comment says it mirrors StoryState. StoryState holds an identical private field, and both format with "#,0", so a score shows as "12.345" in either place. The duplication is the problem: nothing ties the two together except a comment. The obvious fix is to have GameCenterStart read StoryState's field and drop its own, along with the now-unused System.Globalization import.

That requires widening StoryState.scoreFormat from private to internal. I prefer internal over public because only same-assembly code needs it. I'm leaving the field on StoryState rather than moving it to a new shared helper, since StoryState already owns it and this is the smallest change. Scores list formatting then only depends on StoryState's static initializer, which runs on first access regardless of whether any StoryState MonoBehaviour exists. A test should check that a value like 12345 renders identically through both classes, and that 0 renders as "0".